When the navigation-link endpoint builds links for a tag's Daily, Hourly, Minutely or Raw children, the parent tag key is quote-doubled and URL-escaped again inside every per-item projection, once for each returned row. For tags with many children this repeats identical string work for every link and copies the same escaping logic four times. The key should be prepared once per request, and the link URLs that come out must stay exactly the same.

Right now the method takes the route `key` and a navigation property name. For each of the four cases it awaits `GetDaily`, `GetHourly`, `GetMinutely` or `GetRaw` and projects every result into a URL with `string.Format(baseUrl, ...)`. Inside each lambda, `key.Replace("'", "''")` followed by `Uri.EscapeDataString` runs again, so the parent key is re-escaped for every element even though it never changes. Only `value.FQN` really varies per item. On top of that, the duplicated expression in four branches invites drift if someone later edits one case and not the others.

I'll compute the escaped key literal once, before the switch, and pass that local into each projection. The order matters: double the single quotes for the OData string literal first, then percent-encode. I'm keeping that sequence exactly so a key like O'Brien still produces the same link text. I'm not going to fold the whole format into a helper or restructure the switch. The per-value FQN escaping stays inline, because it truly differs per item. A leaner change also keeps review simple. `key` itself is still passed unescaped to the Get* calls, as before.

Edge cases: keys with apostrophes, spaces, slashes or non-ASCII characters must render identically to before. An unknown navigation property still leaves `links` empty, and the escape now runs once even in that case, which is harmless. A test should request each of the four navigation properties for a key containing a quote and reserved characters, and compare the emitted URLs against the expected doubled-then-encoded form.